When a fee search on the fee list passes a condition that combines bills with "or" (for example, two bill numbers), the user-visibility restriction is no longer reliably applied. On a bulk bill, where admin sees only the fees he entered, other users' fees can appear. Searching across several bills must return every fee the user may see on each bill, and nothing more. A regression test should show this.

Today MsChFeeController.GetDataList hands the raw condition string straight to MsChFeeDAL.GetDataList along with type, optype and the session's USERID, SHOWNAME and COMPANYID. The DAL probably splices that text into a larger WHERE clause next to its own visibility filter. A condition like "BsNo='a' or BsNo='b'" then binds by operator precedence, so the "or" likely escapes the user filter, and a fee someone else entered on one of the bills shows up. The controller should route this condition, the per-field clauses built in the Fields/Values loop, and the condition passed to GetFeeTypeRefList through SqlCondition.Checked. I'm relying on that helper to make a caller's condition behave as one grouped predicate. That is better than hand-parenthesising inside each DAL query, because every entry point that takes caller text gets the same treatment.

The test should pin down the exact case that leaks. I create two unique bill numbers and three ch_fee rows. One fee on bill a is entered by the test user, one on a by another user, and one on b by the test user. I post to MsChFee/GetDataList with optype op_Bulk, because for bulk receivables admin has no range of his own and sees only fees he entered, so the filter is strictly by entering user. The list must contain both of the user's GIDs, which proves the "or" still spans both bills, and must not contain the other user's GID. The rows are deleted in a finally block so they don't leak into other tests.